The test helper that reads prize values in the ChouJiang tests builds its SQL by pasting values straight into the query text. Values should be passed to the query separately from the SQL string. That keeps the helpers robust and reusable as more tests need to query the database.

Right now `Sql` takes a single string and runs it with `ExecuteScalar` on a fresh `SqliteConnection` to the RunDB.mdb file under `sDir`. `Prize` concatenates both the column name and `iPrizeID` into that string. The ID is a value and belongs in a parameter. The column name can't be parameterized, so it stays bracketed in the text. I'll give `Sql` a `params object[]` tail so existing single-argument callers keep compiling unchanged. For each argument I add a positional parameter with a null name via `AddWithValue`, and `Prize` uses `?` in its where clause.

I'm relying on the provider accepting `?` placeholders with unnamed parameters bound in order. That needs checking against this Sqlite binding. If it doesn't work, named parameters would be the fallback. Callers must list arguments in placeholder order.

The command isn't disposed, same as before. The using on the connection still closes it.

A test should confirm that `Prize` still returns the right column value for a known PrizeID, and that a plain `Sql` call with no arguments behaves as before.